The skill jewel collection service is hard to read. The ownership check compares a row's State against a bare literal 1, while the save path in the same class uses the named possession state. The collection-saving method also keeps its per-jewel "is new" cache in a dictionary whose name suggests "exists", which is the opposite of what it holds, and its loop variables are all called "item". I want this cleaned up so the code says what it means, with no change in behaviour. Jewels should be marked owned and saved exactly as they are today.

Today IsUserSkillJewelExistCollection treats a jewel as owned when a row matches the id and has State == 1. The saving method builds one UserSkillJewelNew per incoming jewel and caches the verdict per SkillJewelId in exitCollectionDict. What it caches is !isExist, meaning "is new", so the name reads backwards. The comments already have to explain this inversion. A second loop then calls Save with UserSkillJewelCollection.StateType.POSSESSION for every entry whose value is true. So the write path uses the enum while the read path uses a magic number, and both are meant to name the same state.

My plan is to compare against (int)UserSkillJewelCollection.StateType.POSSESSION in the lookup, the same expression Save already receives. That way the reader and the writer visibly agree. This assumes POSSESSION's underlying value is 1, and I need to check the enum definition before relying on it. If it is not 1, this is a behaviour change, not a rename, and would need its own discussion. I could change the comment to say "POSSESSION" rather than 1. But the literal is the thing that drifts, so replacing it in code matters more than rewording the comment.

For the rest I am renaming only: exitCollectionDict becomes isNewByJewelId, the element variable becomes userSkillJewel, and the pair loop variable becomes pair. I am not inverting the stored value to make "exists" accurate. The save loop and the isNew assignment both depend on the true-means-new convention, so flipping it would touch more lines and risk a bug for no gain. The null and Count guards, the duplicate handling, the Japanese comments and the query shape all stay as they are. These names are local to the method, so no callers need updating.

A test should confirm that the behaviour is unchanged. A jewel with a row in the possession state reads as collected. A row in state 0 reads as not collected. When a list contains the same uncollected id twice, both entries get isNew true and Save runs once for that id. An already-owned id produces isNew false and no Save.